When Select | Display Selected Data opens the browser, the window gets no table name, so it is not tied to the selected data. Activating it also makes it the active browser, so later Edit jobs and record counts act on the wrong table. The selected-data view should follow the selection of the Working table it was opened from, and that table should stay the active one.

Right now the frmBrowser constructor copies TableName straight into MyTableName and MyTableFile. The selected-data browser is opened with an empty name and TableType Selected, so it ends up with a blank table name and nothing to read. I'll map that one case, an empty name with type Selected, to clsProject.SelectedData, and use the same value for MyTableFile. An empty name with any other type keeps today's behaviour.

frmBrowser_Activated sets ActiveBrowser = Me for every browser. Clicking into the selection view therefore takes over as the active table, and the Edit jobs then run against it. I'll skip that assignment when MyTableType is Selected, but still call EnableBrowserMenus. The record-count code in frmMain also has to look for the Selected browser and the Selected table type instead of Working.

Tests should check three things. After the selected-data window has been activated, the Edit jobs still act on W1. The record-count message names the previous query. The selected-data window shows the selected rows.